Each time this workflow service setup code runs, it re-attaches the last WorkflowCompleted, WorkflowTerminated and WorkflowAborted handlers to the runtime service. A handler can then end up subscribed more than once and fire several times per event. Each stored handler should be attached exactly once, however often this code runs.

Right now, for each of the three event names, the code asks `service.GetLastHandler` for a delegate. If it gets one, it adds that delegate with `+=` to the matching event on `MapWorkflowRuntimeService.GetInstance()`. Nothing checks whether that delegate is already in the invocation list. So if this code path runs again, for example when the service is re-initialized, the same handler is added a second time. Every completed, terminated or aborted workflow would then call it twice or more.

The simplest idempotent fix is to do `-=` before each `+=` with the same delegate. Removing a delegate that isn't subscribed is a no-op, so the first run behaves as before. Later runs replace one subscription rather than stacking another. I could track subscription state in a flag instead, but that adds state that can drift from the real invocation list, and unsubscribe-then-subscribe needs no bookkeeping. One edge case: if `as` yields null because the stored delegate has a different type, both `-=` and `+=` with null do nothing, which matches today's behavior. A test should run this setup twice and check that each handler is invoked once per raised event.